GetAllUsersForCompSC loads the company/service-centre mappings in one query and then every live user in the whole tenant in a second, unrelated query. That is wasteful when the user table is large, and the two reads can disagree if a user changes in between. Users should be fetched together with their mappings, and the returned list should stay exactly the same.

Right now the method joins MstCompanyAndServiceCenterDetail to MstUser, both filtered to IsDelete == false, but keeps only the mapping rows. It then queries MstUser again to build a dictionary of every non-deleted user, including users with no live mapping at all. That costs two round trips and loads users that are never needed. Because the reads are separate, a user deleted between them could leave a mapping whose UserId is missing from the dictionary. The later lookups by id would then probably fail.

I'll keep the join but project both the mapping and the user into each row, then split them in memory. Mappings are the row mappings. Users are the row users, reduced with DistinctBy on UserId, because a user with several mappings appears once per mapping and ToDictionary would otherwise throw on the duplicate key. DistinctBy needs a recent enough framework, so I should check the target. I could also push the company and service-centre filter into the query. That is a bigger change, though, because each output entry lists all of a user's live mappings. The downstream projection stays untouched. Tests should cover a user with several mappings (no duplicate-key error, all mappings listed), deleted users and mappings being excluded, and the null serviceCenter case.